The icon-placement code around the play button stores an angle in radians in a local variable named `radius`, while the actual radius lives in `disVal`. This misleads anyone reading or adjusting the layout. Rename it so the trigonometry reads correctly, without changing where any icon ends up.

In both loops over `btnNameArr`, I compute `(i*60 - 30)/180f*Math.PI`, which turns degrees into radians. The result is stored in a double called `radius`, and then `Math.Cos` and `Math.Sin` are taken of it and scaled by `disVal`. So the value is an angle, and `disVal` is the real radius. The comment inside the first loop already describes angles of -30, 30, 90 and so on. Calling the variable `radius` contradicts that and makes `disVal*Math.Cos(radius)` look like a radius multiplied by a radius.

The fix is to rename it to `angle` in both places. That is purely a naming change. The expression, the float casts, and the way each loop derives `posY` stay exactly as they are, including `-dy + offsetY` in one loop and `offsetY - dy` in the other. The local is scoped to each loop body, so nothing else references it. Since positions are identical, the main check is that the icons land where they did before. Any test comparing computed positions for each index should pass unchanged.